The unfollow job removes an account from the cached friend list (main.myFriendlist) after any successful API call, whatever code comes back. So when the daily limit (20524) is hit, or an unknown code returns, the account is dropped without being unfollowed, and later runs that reuse the cache never try it again. The cache should drop an account only when it was actually unfollowed or was already not followed.

There are three places that handle an unfollow result. In each one, once resultTemp.Success is true, the code calls main.myFriendlist.Remove(item) straight away and only then switches on resultTemp.Code. The comment at the first site even says this removes the account on 20522 and on unknown codes too. Code 0 is a real unfollow, and 20522 means the account is not followed, so in both cases there is nothing more to do. The trouble is 20524, the daily limit, which shows a message and aborts the thread through Finish, and also any code the switch does not recognise. Those accounts are still followed, yet they leave the cache, so a later pass that reuses main.myFriendlist skips them.

The fix I want is the smallest one: wrap the existing Remove in a check that resultTemp.Code is "0" or "20522", and leave the switch as it is. I could move the removal into each case of the switch instead, but that spreads it out, and removing before the 20524 branch no longer matters because the guard keeps a 20524 account anyway. I need to apply the same guard at all three sites and update the comments to match. A test should check that after code 20524, or an unrecognised code, the item is still in myFriendlist, and that after 0 or 20522 it is gone.